Damage handling in the behaviour that tracks willpower and stamina misbehaves at the edges. A hit still lands when willpower is exactly zero, and the gold-soak blessing check looks up the current player even when this behaviour has no player reference, which can fail for non-player entities. Stamina spending should also follow the same stat-change path as other stamina updates.

The guard in the damage method skips unforced damage only when CurrentWillpower is strictly below zero, so an entity sitting at exactly zero still takes hits and can go further negative. I am changing it to skip at zero as well, so zero counts as depleted. Forced damage still goes through, and god mode still reports 1 before this check. The gold-soak branch reads YagaGame.CurrentGame.Player.Charms for any entity. Guarding it with playerRef != null keeps the blessing to entities tied to a player, and the branch is not entered when that reference is missing. Whether playerRef is always set for the real player still needs a check.

In the stamina spending path, UseStamina(amount) becomes ChangeStamina(-amount). This probably keeps the update in line with other stamina changes, though I should check whether UseStamina does anything extra before dropping it here. Tests should pin down three things. Unforced damage at zero willpower returns 0, and forced damage still applies. A non-player entity takes damage without touching the blessing lookup. Spending stamina lowers it by the amount and still posts StatStaminaUsedEvent.